The SM5418 charger-control panel writes the autostop and AICL-enable checkboxes to the wrong bits of Charger_Control1_Register: autostop goes to bit 7 and AICL enable to bit 1. They should be bit 3 and bit 2. Toggling either box therefore sends a wrong byte to the charger and can change unrelated settings. Each box should set or clear only its own bit and leave the rest of the register alone, so the two settings stay independent. The click events these boxes raise must keep reaching their subscribers.

Right now chbxCHG_CTL1_autostop_Click ORs 0x80 into Charger_Control1_Register and ANDs it with 0x7F to clear. chbxCHG_CTL1_aiclENABLE_Click uses 0x02 and 0xFD. The summary comment above them describes the same bit 7 and bit 1 layout. Those positions do not match the register: autostop lives at bit 3 and AICL enable at bit 2. So each click flips a bit that means something else. The two handlers are still right to share one register. Each should touch only its own bit, and not rebuild the byte from scratch, so the other setting is not wiped.

I am keeping the read-modify-write shape and only changing the masks. Autostop sets with 0x08 and clears with 0xF7. AICL sets with 0x04 and clears with 0xFB. Each clear mask is the complement of its set mask, so every other bit survives, including the AICL threshold bits that the combo box probably owns in this same byte. I am rewriting the comment and its example to match. With both bits set the register reads 0x0C, and clearing autostop gives 0x04, which keeps AICL enabled.

The handlers raise through delegate fields like aw and ax. The doc comment says each event has its own backing field behind explicit add and remove accessors. Those fields, al through bh, need to be declared on the class, and the unused using of SM5418_IC_REG comes out. The register-display path that checks these checkboxes from the byte probably uses the same wrong positions, so I still need to look at that code. Tests should host the panel and load a known Charger_Control1 value. They should then click each box and assert the exact register byte, that the other box's bit is unchanged, and that Autostop_Clicked and AICL_Enable_Clicked fire.